The axis settings dialog has two faults. When the Max box is left on Auto, applying the dialog still writes a bogus value to the axis maximum instead of leaving it automatic. Also, on axes with a scale unit, the Step box shows the raw internal step rather than the step in the units the user works in. Both should behave consistently.

When the dialog applies its values, min and max come back from the text boxes with sentinels that mean Auto. Min uses MaxValue for Auto, and the existing check skips it correctly. The max check, though, compares against double.MaxValue, while an Auto max box yields double.MinValue. The existing comment admits that the Auto case passes the test and writes MinValue to the axis. The fix is to compare against MinValue. That matches how the same sentinels are read when the boxes are filled, where max == double.MinValue picks the Auto display. The comment needs rewording too.

For display, the step is written straight into textStep, either truncated to int or turned from days into a TimeSpan. The axis has a ScaleUnit, so the value shown should be step divided by this.axis.ScaleUnit in both the numeric and the time branch. I still need to check that the code reading textStep back multiplies by ScaleUnit, and that ScaleUnit can never be zero. Tests should cover Auto max leaving the axis max untouched, and a step display with a ScaleUnit other than 1 for both numeric and time formats.